Several things go wrong in the main window. The update check compares version strings after stripping the dots, so versions whose parts differ in length can be ranked wrongly, for example 1.2.10 against 1.3.0. Settings sometimes do not stick, because every save is followed by a settings upgrade. Repeated adapting runs in one session pile up progress handlers. An exception thrown during adapting, or while reading the entity's version, is silently swallowed, so the user gets no clear error. Version checks should be correct, saved settings should persist, and failures should be reported.

Today the version check near the top of the window turns `UstawieniaGlobalne.Wersja` and `UstawieniaGlobalne.InfoOWersji[0]` into integers by removing the dots and calling `int.Parse`. That only works when every part has the same number of digits. "1.2.10" becomes 1210 and "1.3.0" becomes 130, so the older release looks newer. The other window that colours `labelWersja` has the same flaw. I will parse both strings with `Version.Parse` and compare the resulting objects, which compares part by part. The existing comparisons carry over unchanged because `Version` supports `==` and `<`. One edge needs care: `Version` treats "1.2" and "1.2.0" as different, and it rejects a single number or non-numeric text. The version strings probably always have at least two numeric parts. A bad string throws inside the existing try, and in the other window the comment says a parse error leaves the label unchanged.

The settings problem comes from calling `Properties.Settings.Default.Upgrade()` right after each `Save()`. This happens when the program choice is stored, when authentication entries are added or removed, before the elevated restart, and after adapting completes. `Upgrade` pulls values from a previous version's settings, so running it after every save can overwrite what the user just chose. Moving it around within each handler would not fix this, because it belongs nowhere in this window. It should run exactly once, at application startup, before anything reads settings. I will add that startup step in the application class, guarded by a setting that is cleared after the first upgrade. That new setting also has to be defined in the settings file. Every `Upgrade()` call in this window then goes, and the plain `Save()` calls stay.

The adapting run adds `Dostosowywanie_OnPostepPrac` to `Dostosowywacz2.OnPostepPrac` each time it starts and never removes it. A second run in the same session therefore gets every progress message twice. I will detach the handler at the start of `BgDostosowywania_RunWorkerCompleted`, so each run keeps a single subscription. I will also update the comment at the subscription site so it no longer describes the leak.

Errors are the remaining issue. The `DoWork` handler ends in `catch (Exception) { }`, so any failure disappears, and the completed handler then judges the outcome only from `BledyPobierania` and whatever else it checks. I will store the exception in `e.Result`. In the completed handler I will rethrow it first, inside the existing try, before the download-error check. That way it probably goes through the same catch that reports other failures to the user.

The method that builds `wersjaPodmiotu` from `VersionMajor`, `VersionMinor`, `VersionBuild` and `VersionRevision` wraps its query in a try with an empty catch. That catch hides database errors and returns whatever default the variable holds. I will drop the empty catch and keep the `finally` for cleanup, so the exception reaches the caller. Its call site that sets `Dostosowywacz2.PorzadanaWersja` sits inside the adapting work's try, so there the error probably now becomes the reported result. Any other callers still need a look to make sure an exception from this method is acceptable to them.

Tests should check that "1.2.10" ranks below "1.3.0" and above "1.2.9", and that equal strings compare equal. They should check that two consecutive adapting runs deliver each progress message once. An exception thrown during adapting should produce the error message rather than a success message. Finally, a value saved in this window should still be there after a restart, with the upgrade happening only on the first start after an update.